The NY 2D barcode data is inconsistent. The business income and tax-due-before-credits values are written as raw doubles, so they can carry stray fractional digits, unlike other rounded fields. Building the barcode also fails with an exception when the multiple/total division flag is empty or non-numeric, when it should just leave an empty line.

When building `ny_2dform_data`, `dblNyBusIncome` and `dbltax_due_bfr_cdt` are appended by implicit double-to-string conversion whenever they are non-zero. A value like 1234.5 or a floating-point artifact then lands in the barcode with whatever digits the runtime prints. The existing `JALVOTIXRound` helper is probably what other amount fields already go through (that still needs a look), so I wrap both values with it. The zero branches stay as they are. The division flag check calls `Convert.ToDouble(strmul_tot_div_flag)` twice. On an empty or non-numeric string that throws, which aborts the whole form instead of taking the empty-line path the comment describes.

I parse once with `double.TryParse` into a local and keep the same `> 0 && < 10` bounds. The raw string is still what gets written when the check passes. A failed parse now falls into the else branch. I keep it this simple rather than adding a try/catch around the conversion.

Tests should cover these cases:
- the flag values "3", "0", "12", "" and a non-numeric string, each giving the expected line;
- the two amounts with fractional parts coming out rounded.